The Ebx type declarations, including the EA3ExporterShared class with fields like CameraTransform, SceneName and CurFrame, wrap almost every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts such as (ushort)0x20 or (ushort)0. Across many files this makes the attribute lines noisy and harder to scan and compare. I want these metadata attributes written as plain literals, consistently across the SDK type files, without changing any flags, offsets, sizes, alignments, element types or field indexes they describe, so the types carry exactly the same metadata as before.

Right now every field property in this class has an EbxFieldMetaAttribute whose first and last arguments are cast to ushort: the type flags (0x20 for the AntRef and transform fields, 0x73 for CString, 0x4133 for floats, 0x4103 for uints, 0x40a3 for bools, 0x44 for the Actor array) and the trailing element size (0x20 for Actor, 0 everywhere else). The class-level EbxClassMetaAttribute casts its first argument, 0x30, the same way. The offsets and the typeof/bool arguments are already uncast. The casts add nothing a reader needs. They only add clutter, and the other type files show the same pattern with extra (byte) and (uint) casts, sometimes wrapped in doubled parentheses.

The casts are redundant. Each of these arguments is a compile-time int constant whose value fits the target type. 0x4133 and 0x4103 are well under the ushort maximum, 0x10 fits a byte, and the offsets are non-negative. C# allows implicit constant conversion from int to byte, ushort and uint when the value is in range, and attribute arguments must be constants anyway. So dropping the casts should produce identical attribute blobs. I am keeping the literal forms each file already uses, hex here and decimal elsewhere, with the u suffix only where a file already has it. That way only the cast wrappers go and nothing about the values is rewritten. In the AntLocatorEntityData file the casts leave behind parentheses like (49) and (96). Those are harmless, and stripping them is a separate cosmetic question.

I could instead rewrite all numbers into one style, for example converting hex to decimal to match the other files, or relabel the values with named arguments. I'm not doing that because it widens the change and makes review harder, since every value would need rechecking. Removing only the casts keeps each value textually the same.

The main risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, for instance one taking ints and one taking ushort/byte/uint, the bare literals could bind to a different overload than the cast ones did. That overload might store the values differently or set other properties. I still need to look at the attribute definitions to confirm there is a single constructor for each, or that any alternative is equivalent. I also need to confirm every value stays in range for its parameter, because an out-of-range constant would fail to compile rather than silently change. None of the values here look close to a limit, but the other changed files, and any not yet reviewed, need the same check. The doc comments about offsets, such as the transform spanning 32 to 95 and the bools at 168, 169 and 170, remain accurate because no offset changes.

The same cleanup has to go across the rest of the generated SDK type files so the style is consistent. If a generator or template emits these declarations, it probably needs updating too, or the casts will come back on the next regeneration. That is worth checking before this lands.

A test should read the attributes back through reflection for a few representative types, including this class, AnimationPreviewAssets and UpdateLoop. It should assert that the class flags, alignment, size and namespace string, and each field's flags, offset, element type, array flag and element size, equal the values they had before. It should also check that the binding picks the expected constructor. A full build that compiles without new conversion errors is the minimum bar. Comparing serialized Ebx output before and after for an asset using these types would confirm the layout is unchanged end to end.